The share-scope enums are being normalised across the codebase, so the old member names no longer line up. This resource-center control still builds its mandatory whole-network share option from the outdated member. It should use the normalised member so the list keeps compiling and sends the right value.

Right now the share-range setup in this control ends by always adding the "Lorlatia" whole-network entry. The comment says it must always be added. Its DictValue comes from EnumUtils.EnumToString(AddResourceShareingEnum.Whole). Elsewhere in the same effort, scattered spellings of AddResourceShareingEnum are being collapsed into single names: Person, MySelf, Personal, owner and PRIVATE all become Private, and school and district become School and District. So Whole has to move to the agreed whole-network name, All. The District entry just above already uses the capitalised form, so it needs no edit.

I'm only swapping the enum member, not hardcoding a string. That keeps the value tied to the enum. It matters because EnumToString probably maps through attributes, so the wire value stays whatever the enum defines for All. It still needs a check that All really carries the same string the backend expected from Whole. A test should pin down that the last ShareRangeList entry's DictValue equals the backend's whole-network code.